Lists' technical formulas (the "#TechnicalFormula" scripts under VBA\Lists\<list>) are not handled as a regular script type in 099's CIDE. They sit outside the range whose directives are read, and the technical-scripts alias still means technical formulas. They should be a full member of that range, with technical scripts meaning the lists.

Today enuLists comes after enuAny in enumVBAScriptType, next to enuSignals and enuTrades, which the comment describes as CIDE types of their own. That puts it past enuEndEnum (which is enuNamedFormulaTradeRanking), so anything that walks the types up to enuEndEnum to read directives probably never reaches the lists. enuTechnicalScripts is also aliased to enuTechFormula rather than to the lists. I'll move enuLists into the range just before enuNamedFormulaMarketState and repoint enuTechnicalScripts at it. Special-casing the lists inside every loop would work too, but putting them in the range keeps the enum as the single source of truth.

The move shifts the implicit values of every later member by one: the named-formula types, enuEndEnum, enuAny (and so ALL), enuSignals and enuTrades. I still need to check any place that stores or compares these as raw numbers. In enuVBACompileProject, enuLists maps to enuCompileAllLists and enuOmni_Online gets an explicit 28. A test should confirm that enuLists is no greater than enuEndEnum, that enuTechnicalScripts equals enuLists, and that enuSignals and enuTrades still come after enuAny.